The method that drops a database builds its SQL in a local variable named `querySet2`. The name looks left over from copied code and says nothing about the statement inside it. It should carry a name that says it holds the drop statement, so readers see at once what runs, with no change in behavior.

This method formats one batch. It switches to master, puts the target database into single-user mode with rollback immediate, then drops it. The name is bracket-quoted, with any `]` doubled. That string goes into a local called `querySet2`, and later that local is assigned to `cmd.CommandText`. The "2" hints at a sibling query that does not exist in this method, which is misleading. I am renaming the local to `dropQuery` because it names the one statement it holds.

This is a pure rename. The format string, the bracket escaping, the connection built from `_serverConnectionString`, the `CommandType.Text` setting and the `ExecuteNonQuery` return value stored in `retval` all stay the same. The only other use to update is the assignment to `CommandText`. The variable is local, so no callers are affected. No new test is needed beyond the existing drop tests still passing.